The title-screen map generator in TitleMapGenerator uses names that hide what its values are. A float called dust holds a dust slot's z offset, while the dust object it spawns is called dp. A float called rockRand is not random; it is a running z offset that grows by 6 for each rock pair. The rocks are rp0 and rp, and every spawned tree is op. These names make the placement code hard to read and hard to compare with the in-game stage generator. Rename them so each name says what the value is, with no change to the map that is generated.

TitleMapGenerator builds each title-screen section in three passes. The dust pass steps through ten slots 10 apart and, one time in three, spawns dustTips at stageY + 10 with a z offset from the section centre. The rock pass adds 6 to an accumulator each iteration and places two rockTips objects, one at -roadW and one at +roadW, each nudged by applyX and dropped by a random amount. The tree pass picks a prefab from treeTips, sets a rotation based on the case, places it above the section, raycasts down and either rests it on a "Stage" hit plus objY or hides it at y -10000 over "Wall" or "Tree". All of this works. The problem is only the naming.

The names mislead in specific ways. The float dust is a position, not dust. rockRand suggests a random value, but it is a deterministic z step, so I'll call it rockZ. dp, rp0, rp and op are opaque. I'll rename the spawned objects to dust, rock, rock2 and tree. The stage generator is being aligned the same way: it already calls its dust offset dustPos, and its dust instance is being renamed from rock to dust. Using dustPos here too keeps the two generators easy to compare side by side.

The order of the renames matters within the dust loop. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So the float dust has to become dustPos before the instantiated GameObject can take the name dust. I'll do both in the same edit so the file compiles. For the rocks, I'm choosing rock and rock2 over left/right names. That keeps the edit mechanical, and the roadW * -1 versus roadW in the position expressions already makes the sides clear. In the tree loop, the spawned object is always drawn from treeTips, so tree fits every case in the switch. That includes the cases that only adjust objY or leave the rotation alone.

The main risk is changing behaviour by accident. The map depends on the exact sequence of getRand() calls: the modulo checks in the rotation if/else chains, the height jitter on each rock, and the applyX draw. Renaming must not reorder, add or remove any of those calls. I'll keep every expression as it is and only swap identifiers. I also need to catch every use of op, including the ones inside the Physics.Raycast argument and the three position rewrites after the hit test. The final assignment of the parent to go.transform, which keeps the trees tied to their section for cleanup, must stay in place.

Outside this file, the stage generator and EnemyController are getting similar readability renames. None of them touch shared fields. rockPosX, treeTips, rockTips, dustTips, roadW and stageY keep their names, so nothing outside this method should need to follow. It is still worth checking that no inspector-serialized field was caught in the sweep, since renaming one would drop its assigned values in the scene.

For verification, a good check is to seed the generator with a fixed value and capture the position, rotation and parent of every spawned dust, rock and tree object, before and after the change. The two sets should match exactly. That includes which trees end up hidden at -10000. It would also catch any slip in the order of getRand() calls. A compile check covers the scope conflict in the dust loop.